When a Crystal report's file name is a local drive path such as C:\Reports\x.rpt, the backup copy does not go under the Crystal backup directory. It resolves back to the original location. Every report, whatever its path form, should be copied under the backup directory, mirroring its folder structure.

Right now only names starting with two backslashes get rewritten. Those are UNC paths, which get a "UNC_" prefix and lose their leading backslashes. The check for a colon at index 1 sits inside that branch, but it can never be true there, because index 1 is always a backslash. A drive-letter path therefore reaches Path.Combine still rooted, and Path.Combine then ignores _CrystalBackupDirectory entirely. The fix is to let the outer condition also accept a colon at index 1. The existing empty-prefix logic then strips "C:" and leaves "\Reports\x.rpt".

That result still starts with a backslash, so it would stay rooted. I trim leading backslashes after turning forward slashes into backslashes. This also handles names like "/x/y.rpt". One side effect is that C: and D: paths with the same tail map to the same backup file, which I should look at. Tests should check drive, UNC, forward-slash and relative names, and confirm each lands under the backup directory.